The VolgaOpenExtern scores report has the wrong title. Both the plain-text and the HTML versions label it as a members-statistics report when they actually list callsign, score, time, name and club. Both headings should carry the scores report kind name, so readers are not misled.

Both renderings in this VolgaOpenExtern report class build their heading the same way. They call Report.GetKindName with ReportKind.MembersStatistics, followed by the quoted folder path. The text output appends that line before the "Callsign / Score / Time / Name / Club" header, and the HTML output puts it inside an h1 after HtmlEncode. The body is clearly a score table, so the kind passed in is simply the wrong one, probably copied from a statistics report. I only need to pass ReportKind.Scores in both places and keep the format strings, the encoding and the empty-scores handling as they are.

The ReportScores class in another file uses ReportKind.SCORES, and I am renaming that reference to ReportKind.Scores at the same time. That suggests the enum member is Scores; the enum's definition still needs a check. A test should confirm that the first line of the text output and the h1 of the HTML output both begin with the scores kind name, including when Scores is empty.